The settings tests stop short in two places. The music test toggles the switches but never checks that the world's music is actually playing, looping, and using the world music clip before the switches are touched. The back-key test only checks that the newest window closes. It does not cover what Escape does once no window is open. That should bring up the exit prompt, and answering "No" should close it. Both behaviours are visible to players and need coverage.

Today the sound and music test opens settings, asserts that `isSound_on` is true, and taps the Audio switches. It never looks at the music source. I'll read the `AudioSource` that `AudioEvent.audioSources` keeps under `audio.groupNameMusic` and assert that it is playing and looping. I'll also assert that its clip is the same object as the clip of the "worldMusic" asset, cast to `SimpleAudioEvent`. These checks go before any switch is tapped, so they describe the state the world starts in and aren't affected by the toggling. Comparing the clips by reference pins the exact track. A check on `isPlaying` alone would pass with any sound.

The back-key test opens settings, clears the tutorial flag, presses the key, and checks that the window is gone. I'll extend it with a second Escape press and expect `ExitWindowController`'s "ExitWindow" child to become active. Then a tap on "No" should hide it again. For "no window open" to hold, I have to close any windows an earlier test left open before opening settings, so I'll call `Steps.CloseWindows()` right after `TestGame.World()`. Otherwise the second Escape would probably just close a leftover window and the test would fail for the wrong reason. Tapping "No" instead of a confirm button keeps the game running for the tests that follow. The tutorial flag is still cleared before the presses, because a running map tutorial would swallow them. The test name should say both things it now checks.